Text that contains line breaks renders with extra blank lines. A word that begins or ends with a newline, or is just a single newline, produces more breaks than the source text has. Separately, when the text size is reset to its original value, the shadow copy keeps its old size and no longer lines up with the main text. Both should match the source text and the main text.

When I break text into words, each space-separated word is split on `lineFeedSeparator`, and a separate "\n" is then added for a leading newline and for a trailing one. The split already turns a leading or trailing newline into an empty entry with a break next to it, so the same newline is probably counted twice. A word that is only "\n" is worse: it starts and ends with a newline, so both extra adds fire on top of the split. The fix is to strip the leading and trailing newline before splitting, so those breaks come only from the explicit adds. I only strip the trailing one when the word is longer than one character, and I make the trailing add check the same length. That way a lone "\n" yields exactly one break. A test should check that "\nfoo", "foo\n", "\n" and "a\nb" each give the right number of breaks.

Separately, where `originalTextSize` restores `textMesh.characterSize`, I also apply it to `shadowTextMesh` if that exists, so the shadow stays the same size as the main text.